FurnitureModel keeps its own serialized copy of the furniture ID, even though the furniture ID belongs to FurnitureController. Two copies of the same ID can drift apart in the inspector or in saved data, and then code may read a stale or wrong value. The model should stop carrying the furniture ID. FurnitureController should be the single place the ID is read from.

Right now the constructor stores furnitureId in a serialized field, and the public FurnitureId getter exposes it next to MinDust, MaxDust and the other settings. The controller also holds the ID, so the data is duplicated. The fix is to drop the field and the getter and leave dust, condition and character data in the model.

I could remove the furnitureId parameter from the constructor as well. That would break every place that constructs a FurnitureModel, and those call sites still need a look. So I keep the signature as it is, ignore the argument, and note in the XML doc that the ID is unused and that FurnitureController owns it. Anything that reads FurnitureId from the model now has to read it from the controller, so I need to search for those reads and switch them. Serialized assets probably still hold a furnitureId value that Unity will ignore. A check should confirm that the model no longer exposes FurnitureId and that the controller's ID is the one callers use.